Decrypting with the encryption module does not give back exactly what was encrypted. Byte decryption returns the plaintext followed by zero padding, and the caller cannot tell padding from real data. Text decryption strips every trailing '\0', so a string that really ends in a null character comes back shortened. Byte and text round trips should return exactly the original input, trailing zeros included. Decrypting with the wrong password should fail or give different data, never the original. This matters for any binary payload whose last bytes are zero.

Today the symmetric key uses PaddingMode.Zeros. On decryption, the byte Decrypt allocates a buffer as long as the cipher bytes, calls CryptoStream.Read once and returns the whole buffer, so the result always has whole blocks with zeros at the end. The string overload then calls TrimEnd('\0') to hide that. The cause is the padding mode. Zero padding cannot be reversed, because it looks the same as real trailing zeros. Trimming after the fact only moves the data loss onto inputs that legitimately end in '\0'.

I switch the default to PKCS7, which records its own length, and drop the TrimEnd. For decryption to return exactly the plaintext, I also need the real byte count. A single Read call is not guaranteed to return everything, so I loop until Read returns 0, add up the counts, and return only that many bytes. PKCS7 still pads to whole blocks, so the expected cipher length stays the same for this input. The padding comments and the doc comment need updating too. In the other encryption class, Replace(SALT_VALUE, "") removes the salt wherever it appears in the decrypted text. I change it to strip the salt only when it is a prefix, so data that contains the salt value later on survives.

The test should append three zero bytes to the input and assert that both the sync and async decrypt return it exactly. It should keep the checks that salt, IV and cipher text differ between two encryptions. A wrong password under PKCS7 will probably throw CryptographicException on the padding check, or may produce garbage, so the test catches that exception and only asserts that the result is not the input. It should also add a text case that ends in "\0".